The extension helpers in `LJz.DiagramObjectExtensions` that narrow a set of diagram objects by a collection of type-name ids have opaque names (`Y0m7<T>` and `E0mD`). Every property setter and property-panel reader that uses them is hard to read for that reason. `aymY`, `Jym6`, `Nymp`, `UyWy`, `VyW0` and the image and panel setters are examples. Please give the helpers a name that says what they do, and update every caller. Behaviour must not change: each setter still touches exactly the same objects and produces the same edits. The goal is readability and safer maintenance.

Today each setter in this class builds its targets by calling `Y0m7<T>` with `uymy(true)` and the id collection. `aymY` and `Jym6` take a max length and a hint. `Nymp`, `UyWy` and `VyW0` take an input type, scroll bars and a frame preview. `aymY` and `Jym6` materialize the result with `ITqD`. They apply an edit only when `WTqi` finds at least one object whose value differs. `Nymp`, `UyWy` and `VyW0` pass the sequence straight to `oymv`. The filtering helper is one piece whose meaning cannot be read from its name. Probably it keeps the objects whose type name is in `ids` and that are of type T. Nothing in the call sites says so, which is the whole problem.

I am renaming rather than adding a readable wrapper. A wrapper would leave two names for one operation, and callers would drift between them. The non-generic sibling `E0mD` does the same type-name filtering without the cast, so I am giving it the same name as an overload. That way the pair reads as one concept.

One thing to check with an identical name for both overloads is overload resolution. The non-generic calls pass `GetAllObjects(true)` or `Selection` with no type argument. If the generic version's parameters do not mention T, inference cannot pick it. The non-generic overload should then still bind, but I want to confirm that by compiling rather than assume it. The rename must not change any logic around the calls. That covers the difference guards in `aymY` and `Jym6`, the unguarded apply in `Nymp`, and the `panels ??` fallback in the dynamic-panel setters.

Every caller in the project has to move with it. That includes the property-panel code that reads checkbox state through `jtpL`, the selection-resolving method, and the ImageBox and DynamicPanel setters. The parallel helper `IIzi` in the `Ocmk` code serves the same purpose, so it should get a descriptive name in the same pass. Tests should pin down the unchanged behaviour. A setter given a mixed selection affects only objects of the requested type and id set. An unchanged max length or hint produces no edit. Input type, scroll bars and frame preview still reach every matching object.